After checking one product and then checking a different one, the next product's card still shows status bits carried over from the previous product. For example, the safety data sheet flag stays on for a product that has none. Each card should show only its own product's status bits, so users are not misled about things like safety data sheets.

The product card's status bits come from ProductBitView, whose value property is a nullable bool registered with BindingMode.TwoWay. With a two-way binding, the bit view can write its value back into the source. When the card is reused for the next product, a value left on the control from the previous product can flow back into, or override, what the new product provides. That is probably why ContainsSDS stays true after moving from 1002, which has a safety data sheet, to 1001, which has none. The bit is display-only, so I make the binding OneWay. That is simpler and less fragile than resetting the bits by hand whenever a new product is checked.

For the test, I extend the existing H4 scenario so it checks 1002 first instead of 1001 and keeps its current assertions after the command runs. It then navigates to the search view, searches "gips", checks 1001 from the cell, and asserts that ProductBitsView.ContainsSDS is false. Other bindings to ProductBitView that rely on writing back still need a look.